Paying for an offer in the Store tab of the money popup does nothing useful. The store reports the purchase as paid, but the player's money never goes up, either in the popup or on the server account. A paid purchase should be confirmed by the game server, which credits the account and updates the displayed balance. Purchases the server rejects should show its message and leave the money unchanged.

Right now the store callback in ShopController only handles the unpaid case, showing "Giao dịch chưa được thanh toán." and stopping. When the state is PurchaseState.Paid it falls through and does nothing. Raising myPlayer.Money locally would be the obvious shortcut, but the server owns the balance, so the two would drift apart. Instead I want the server to check the purchase and credit it at the config's verify-in-app address. I'll run that as a coroutine: build a JSON form with the player's Uid and the productId, append it with RequestDataModel.GetStringHttpRequest, and wait on a WWW until it is done or has an error. I'll hand the deserialized reply to topController.PasterDataIapMoney, which I expect already knows how to apply an IAP money response. A transport error should show a generic "try again later" notice.

The config needs a UrlVerifyIAP field, and the server needs a matching endpoint, so other files change too. A test should buy while the server accepts the purchase and check that the client money, the LblMoney text and the server account all agree. It should then make the server refuse a second purchase and check that its rejection message appears and neither balance moves.